Custom spell effect codes like 10401 are hard-coded as bare numbers in each spell's sender and in its receiver, spread across many files. A typo, or the same code picked twice, fails silently. Each code should be written down once and shared by both ends.

In this file, Poison Needle Barrage broadcasts its cone with RpcPlayEffect cast from the literal 10401, with the aim direction in xyz and the packed range and cone angle in w. OnEffect then ignores everything except 10401. The same pattern repeats elsewhere. The poison marker uses 10402, the Garchomp quake and slide use 15201 and 15202, the Shinji Cero and Shakkaho use 17204 and 17203, and Uraraka uses 21101 to 21104. Nothing ties a sender's number to its receiver's number. I prefer named constants on the shared Fx class over a per-spell enum or local const. Fx already hosts the receiving visuals, so every file reaches it, and a single list there makes a duplicate code easy to spot.

The values must not change, because peers on the old build still send these numbers. The cast to SpellEffectType stays in place at each RpcPlayEffect call site. A test should check that each code's value is unchanged and that all codes are distinct.